In DrawSideBeam, the two most important locals are called `M2` and `M_R`. The names say nothing about what they hold. One is the side-drawing record passed on to the edge helpers. The other is the separate copy of the material that gets the affine placement. Readers keep going back to the comments to remember which is which, which makes the transformed-versus-untransformed distinction in this method easy to get wrong. I want both locals, and every comment that mentions them, to have descriptive names. Drawing output must stay exactly the same.

DrawSideBeam starts by building a `DrawTypes.MatDrawSide` called `M2` from `beamMat.Material` and `beamMat.zLNSFDLiner`. It then creates a second `Material`, `M_R`, copied from `beamMat.Material`. When `beamMat.DrawAffine3D` is present, only `M_R` is moved by `Transform_Affine3D`. After that, the method reads from both. The joint lookups, `Set` checks, part ranges and plate loops use `M2.Material`, which keeps its own coordinates. The orthogonality check, base and core line conversion, all but one of the `InpType` tests and the edge coordinate use `M_R`. At the end, `M2` is passed by ref to `FillBeamSide` and `DrawEdge`, and its edge, end-line and cap-line fields are copied back into `beamMat`.

The comments already have to explain this split: that `M_R` is separate so the transform moves only it, that the -90 degree X rotation reaches the figure conversions but not `M_R`, and that `Coord_R` comes from the untransformed `M2.Material`. The names carry none of this, and that is the real problem. `M2` reads like "second material" even though it is a `MatDrawSide` record. `M_R` hints at nothing about being the placed copy.

I am renaming `M2` to `drawSide`, after its type and its role as the object `DrawEdge` reads. I am renaming `M_R` to `placedMaterial`, because what sets it apart is that it has been moved by the affine transform. Every comment that names either variable changes with it. That includes the header-copy note about `DrawEdge` reading the record, the cap-line note, and the note in the horizontal branch that contrasts `beamMat.Material.InpType` with the other branches' check. Otherwise the comments would point at names that no longer exist.

I am keeping the scope narrow on purpose. The code tempts further tidying. `Coord_R` and `mRibCoord` have similar naming problems. `M3` shows up in a comment. One branch checks `beamMat.Material.InpType` while the others check the transformed copy. Changing any of that would mix a behavioural or wider question into what should be a mechanical rename. So those names and that check stay exactly as they are. I am also not folding the transformed copy into the record: the whole point of the separate object is that `drawSide.Material` and `beamMat.Material` keep their coordinates.

Both are method locals, and their use with `ref` is purely positional, so nothing outside the method can depend on these names. Before renaming, I still need to confirm that neither `drawSide` nor `placedMaterial` is already declared in an inner scope of this long method, since C# would reject the clash. I also have to be sure every occurrence is caught. That covers the loops inside both the vertical and horizontal placement branches, the `FillBeamSide` and `DrawEdge` calls, and the trailing `outCap*` assignments. The compiler will flag any I miss.

A test should show that the rendered output does not change. For a beam with and without `DrawAffine3D`, and with `DrawMode` 1 as well as another mode, the figures written to the document should be identical before and after. The same goes for the `outLEdge`/`outREdge` face numbers and width lines, the edge IDs, the end lines and the four cap lines left on `beamMat`. A case with `DrawArea` set to 1 or 2 is also worth including, so that a skipped edge still copies the cap lines unchanged.